The field kinds passed to `FeldGotFocus` and `FeldLostFocus` in the cash book forms are named after particular fields (Tag, Betrag, Kostenstelle, Gegenkonto, Steuerschluessel, Bewegungstext, Buchungstext, Pflichtfeld, Normal), not after the input they expect. As a result, the same box gets different kinds in different forms, and sometimes on enter and on leave. The account box alone gets four different names. The field kinds should describe the input format: short date, decimal amount, number or free text. Every box should then use one kind consistently, so that focus handling is predictable and easy to maintain.

Today the validating handler in this form gives each box a kind named after a business field. The day box gets `Tag`, the amount box gets `Betrag`, and the tax key, Solmerex and Ktr boxes all get `Kostenstelle`. The account, Opos document and text boxes all get `Gegenkonto`. Other forms pass different names for boxes of the same kind: `Steuerschluessel` for tax key, Solmerex and Ktr, and `Bewegungstext`, `Buchungstext` or `Normal` for the account and text boxes. One form uses `Pflichtfeld` on enter for the tax key and Solmerex boxes, yet its comment claims the enter kind matches the one used in `TextBox_Validating`. If that handler is the one in this file, the claim does not hold, because here those boxes get `Kostenstelle` on leave. The cause is that the enum mixes field identity with input format. Every new form picks whichever name looks closest, and the enter and leave pairs drift apart.

My plan is to reduce the enum to format-based members. `DatumKurz` covers the day box, which is padded with the picker's month and later parsed with Substring(0,2)/Substring(3,2). `Decimal` covers amounts, `Numerisch` covers tax key, cost unit and Solmerex numbers, and `Text` covers accounts, document numbers and booking text. Each box is then mapped by what it accepts, not by what it means. I considered keeping the old names and only fixing the mismatched call sites. That would leave nine names for what are really four input shapes, and the drift would come back.

The risk lies in `KasseBaseManagement`. Before merging, I need to check how `FeldGotFocus` and `FeldLostFocus` branch on the kind. If `Kostenstelle` and `Steuerschluessel` differed there, or if `Pflichtfeld` enforced a non-empty value that `Numerisch` does not, then merging changes behaviour for some boxes. That might be desired, but I want it to be a deliberate choice. The account box deserves care because a split entry shows "*" there. The `Text` kind must not reject that value. I also need to check whether `Tag` did anything to the text that the date parsing relies on.

Every caller has to move to the new members. That includes this form's validating switch and the enter and validating handlers in the other cash book forms. It also includes the Opos lookup, which calls `FeldLostFocus` on the amount box before `CheckBetrag`. A search for each old member name should come back empty afterwards. In the same pass, the `KassenberichtBewegung` constants lose their `Kasse` prefix, and `KasseAbzugVstRechnungen` becomes `Rechnungen`, so the switch in the report entry form follows that rename.

A test should pin down that, for every box in every form, the kind used on enter equals the kind used on leave. For each new kind, it should check what `FeldLostFocus` accepts and rejects. A short day entry like one or two digits must still complete into a parseable date. An amount with a decimal separator must pass `Decimal`. Letters must be refused by `Numerisch`. "*" and ordinary text must pass `Text`. These checks must keep the same cancel results as before wherever the merged kinds previously behaved the same.